The label printing tests make up their own layouts. Before running, they write a hand-made EtiketaBelnotra.xml and MZ320.Lbl into \wIzves. So they only show that printing works against layouts nobody ships. The real MZ320 template differs: each part goes on its own line, and the price carries " den". The tests would not notice if the shipped files broke or disagreed with the code. I want both label tests to use the layouts that actually ship in \wIzves, and to check the exact bytes sent to the printer.

Right now the Flex shelf-label test creates the \wIzves directory and writes a full EtiketaBelnotra.xml. That file sets the label height, name box, barcode, price, currency and article-code positions inline. The MZ320 theory writes a one-line template, "000,00|#ImeArt1|#ImeArt2|#Barkod #SifraArt". It then expects the printer to receive the price, the two halves of the name and the barcode with article code, all joined by pipes and with no trailing newline. Both tests check only the code's own filling logic, run against inputs I invented.

The real need is to test what a device actually gets. The shipped layouts are what PecEtikMZ320 and the Flex path read at run time. If those files change or go missing, the current tests stay green because they overwrite the file first. So the setup writes go away entirely. Each test relies on the shipped \wIzves files being where the test environment expects them. I still need to confirm that the test setup puts them there; I can't assume the copy already happens.

Keeping the hand-written files and just editing them to match the shipped ones is tempting, but it is worse. It duplicates the template in two places, and they would drift apart. The writes also go to a shared path, which causes a second problem. If one test writes a fake file and another expects the real one, the result depends on test order. Dropping every write removes that coupling.

For MZ320, the expected strings change to match the shipped template. The price is still right-aligned to three places with its cents, so "  7,05" and "123,50" stay, but each is now followed by " den". The name split rule is unchanged. "Kafe mleano 200g" fits in the first line and leaves the second empty. "Sok od portokal svez 1L" breaks at the last space within 18 characters into "Sok od portokal" and "svez 1L". The shipped template puts each part on its own line and ends with a line feed. I'll keep the InlineData readable with pipes and convert them to vbLf in the assertion. After "5310000001056 (000105)" I add a trailing vbLf. The check that the port is closed afterwards stays.

For the Flex test, the assertions after the form interaction were written against my invented coordinates and sizes. I need to re-read them against the shipped EtiketaBelnotra.xml. They probably still hold if they only check that something reached the port named by KojComPortPec, but that needs a look. The doc comments on both tests should say the layout is the shipped one.

Moving to shipped files probably also means the shipped try settings now apply to other tests, so those tests need checking too. One example is the document type the header falls back to. It should come from those settings rather than be typed in, and the order path may need its order code set explicitly. The tests should pin down the exact bytes sent to the printer from the real template, including " den", the line breaks and the final line feed. They should also confirm that no test writes into \wIzves any more.